When a send includes two non-PDF attachments that share a base name, such as report.docx and report.xlsx, both convert to the same temporary report.pdf. The later conversion overwrites the earlier one, so one document is lost or sent twice. Each source should keep its own converted PDF.

Right now, any file whose extension is not ".pdf" (case-insensitive) gets converted into the directory from EnvironementHelper.NomRepertoireTemp(). The output name comes from Path.GetFileNameWithoutExtension(file) plus ".pdf", so the source extension is dropped. Two sources that differ only by extension end up on the same path. The stale-copy cleanup that runs just before the conversion then deletes the first result, and the second conversion writes over it.

The smallest fix is to keep the full file name and add ".pdf", giving report.docx.pdf and report.xlsx.pdf. I prefer this to a GUID or counter because the name stays readable and stays the same for a given source, so the stale-copy cleanup still finds and removes the copy from an earlier send of that file. If anything downstream shows this temp name to the recipient as the attachment name, that still needs a look. A test should convert two same-base-name sources with different extensions and check that two distinct PDFs remain.